When a swipe on a card hands the card to the owner's `onSwipe` handler, the handler can clear the current card. The code then reads the card's location anyway and crashes with a null reference. The swipe handlers should cope with the card being cleared during the callback and stop quietly.

Three swipe handlers work the same way. Each records `m_currentCard.m_model.location()` as `before` and calls `m_owner.onSwipe` with direction 1, 3 or 4. Each then compares the card's new location with `before`, either nulling `m_currentCard` or taking the else branch. The owner's callback can probably re-enter this component, through a reset or by removing the card, and set `m_currentCard` to null. The comparison afterwards then dereferences null. I check `m_currentCard` for null right after the `onSwipe` call and return early in all three handlers. If the card is already gone, nothing is left to compare or reset.

Guarding inside the owner instead would make each caller of `onSwipe` know about this component's state, so the local check is simpler. Whether the direction-2 handler needs the same guard still needs a look. A test should clear the current card inside the `onSwipe` callback and check that each swipe direction returns without an exception.